JsonNull and the value classes around it still name their base class, their interfaces and the JsonType enum through namespaces with unreadable, meaningless names. Anyone reading or extending the JSON tree has to guess what those prefixes refer to. The base class, the IJsonNull and IJsonValue contracts and the type codes should be reachable under readable namespaces: Json.Values, ValueModel and Json.Types. Behaviour must stay exactly the same. Only the names should become understandable.

Right now JsonNull derives from TT96y66zJjvcGV6MWLm.JsonValueBase and implements juG50D6pTMoHeqytxwh.IJsonNull, zW5PUw6TSh0yHcQbILe.IJsonValue and IEquatable over IJsonNull. The constructor passes CS03wA6dLCHdo7W5FRi.JsonType.Null to the base. AsNonNull compares JsonTypeCode against the same enum. Equals(IJsonNull) counts any non-null argument as equal, and AsNonNull returns default(T) when the value is null or its code is Null. None of that logic needs to change. Only the names it refers to do, and the prefixes carry no meaning at all.

I'm moving the types to readable namespaces. JsonValueBase goes to Json.Values, the interfaces to ValueModel, and JsonType to Json.Types. In this file I keep fully qualified names, for example ValueModel.IJsonNull and Json.Types.JsonType.Null, and add no using directives. That way each reference maps one-to-one onto what it replaces, and the file can't pick up an ambiguity with other types now in scope. JsonBoolean, JsonDouble and JsonObject get the same treatment. JsonArray loses its odd usings and should call JsonBoolean.FromBool directly. Any other file that still uses the old prefixes has to move too, or the build breaks. I still need to check for leftovers, including the IObjectReference path, which probably hands back the singleton.

Tests should pin down that the behaviour survives the rename. A JsonNull instance inside an array should still serialize as null in both the compact and the indented writer. AsNonNull should return default for null and for JsonNull. Every non-null IJsonNull should compare equal.